The test customer run in the Valretor migration doesn't work right when no test filter is given. It fills the default test set from the first ten customers' numbers, but the test filter is meant to hold customer names. It also leaves that auto-filled filter on the caller's options object afterward. The default should pick the first ten customers by name and leave the caller's options as they were.

Today `MigrateTestCustomersAsync` checks `options.HasTestFilter`. When no filter is set, it fetches the first ten source customers through `GetValretorCustomersAsync(settings, 0, 10, ct)` and writes their trimmed `CS_NUM` values into `options.TestCustomerFilter`. The test filter is meant to match customer names, so a filter built from numbers probably matches nothing, or the wrong customers. I'll build it from `CS_ADI` instead. A customer with a blank name would add an empty entry and could match too broadly, so I trim the names and drop the empty ones. I'll also update the summary to say the filter holds names.

The second problem is that the method writes to the caller's `MigrationOptions` and never undoes it. After one default test run, `HasTestFilter` probably reports true, so a later full or test run on the same options object would quietly stay limited to those ten customers. I could copy the options, but I'm not sure that's cheap or that every field copies cleanly. A simpler fix is to save the caller's filter value, run `MigrateCustomersAsync` inside a try, and restore the value in a finally. That covers both exceptions and cancellation. A test should check three things: with no filter, the generated filter lists names; with a filter already set, it is left as is; and after the run, even a failed one, `TestCustomerFilter` is back to what the caller set.